The player's "race MAP LEVEL" command starts a level differently from the level screen. For map 0 levels 0 and 1 it should start the story levels (97 on SC1 and 98 on SC2, tutorial with car 0) the way a real player gets them. For other levels it should use the profile's car. As it is, scripted runs don't match real play.

Right now the race command handler sets SelectMapInit.mapTypeId and SelectLevelInit.levelId itself. It sets StaticInfo.SelectedLevelIndex to level + map * 16 and SelectSC to the map's scene, then loads "Loading" with loadType 0. That skips the story levels for 0-0 and 0-1, their guide flags, and the car choice. I'll put the level screen's start logic into a single static SelectLevelInit.LoadLevel(map, level) and call it here. I won't copy that branching into the command, because then the two paths could drift apart. Since LoadLevel loads the Loading scene itself, the command's own loadType/LoadLevel call moves into the else branch. That way it runs only when no map and level are given, and the scene never loads twice.

The race tests that used "0 0" and "0 1" as plain fixed levels now need non-story levels such as 0 4 and 0 5. The end-to-end test for a new player's "race 0 0" has to answer the tutorial's story and guide prompts. It should then check for a win and that HP is 100.